Activity history rows written when a school term is added or updated have their fields jumbled. The table name, operation and description end up in the wrong columns. Filtering history by the SchoolTerm table or reading the operation gives nonsense, so term changes are effectively missing from the audit trail.

In the facade, the Insert and Update paths for SchoolTerm call activityHistoryLogic.AddActivityHistory with DateTime.Now, then nameof(SchoolTerm), nameof(Insert) or nameof(Update), then the "School Term added" or "School Term updated" text. The parameter order of AddActivityHistory probably puts the description right after the date, then the table name, then the operation. If so, every stored row has its description, table name and operation shifted by one position. Because all of these are strings, the compiler never catches the mistake. The fix is to pass the description second and the table name and operation after it. The details string, the false flag, the user name and the same-transaction behaviour all stay the same. Other callers of AddActivityHistory still need a look, since they could share the same mistake.

In the existing school-term test, I'll update the term through terms.Update after the insert. Then I'll read today's rows back with ActivityHistoryRepository.GetAllForDates, filtered on TableName equal to nameof(SchoolTerm). The test should assert that exactly the entries "Insert School Term added" and "Update School Term updated" come back, each built as Operation plus Description. Ordering the strings keeps the comparison stable. The filter on TableName only matches if the columns are correct.